The pension summary card on the home screen shows the total pension contribution as a bare number with nothing saying what it is. It needs a localized caption above the amount, and the amount should be bold, so members can tell at a glance what the figure means.

PensionSummaryControl builds one Label bound to TotalPensionContribution and puts it alone in a padded StackLayout on the section background. A tap runs the control's Command. The caption is missing because the control's UI is only that one label, so the amount has no context.

I'll add a title Label above the amount. It binds to StringResources.TotalPensionContributionText instead of using hard-coded text, so it follows the app's localized strings and any language switch. The amount label becomes bold so it stands apart from the caption. Both go in the same StackLayout, and the padding, background and tap gesture stay as they are. I still need to check that the binding context exposes StringResources and that this resource key exists. If not, I have to add it. A UI test on the home screen should confirm that the caption text appears directly before the contribution amount, and that tapping the card still navigates.